The tasting job tests leave three behaviours unguarded. A quick double tap on the next-step button on the consumer profile could run the gender check twice, stack two alerts or move past the page, and no test would notice. Nothing checks what the product page shows when stock is saved with the matrix's products and the activity type's own product out of stock. The incentives test checks only the names shown, not which incentive forces its quantity. I want the tests to pin all three down so regressions show up.

In the registration flow test, after StartTasting and ConfirmOtp, the test calls Next once and expects the "Please select gender" alert. That only covers a single tap. The case I care about is a user tapping next-step twice while the first tap is still being handled. I will look up the line of [btnNextStep] once, tap it twice in a row, and expect one alert. Then I wait briefly with Thread.Sleep(500) and check that the rendered screen still contains "Gender*". A second alert or an unexpected page change should surface there, either as the next Alert or Profile step failing or as that Contains check failing. Whether the view model already ignores a tap while busy still needs a look; the test states the intended outcome either way.

For the out-of-stock case I am adding a separate test. It signs in with data where only showStockTab flips to true, so the stock tab is reachable. It starts a tasting and waits for lblConsumerPhoneNumber. Then it goes back, opens the tasklistpen tab, taps Solvatia Red 20 and Solvatia Red 10, and confirms stock, expecting "Stock saved". I am assuming those taps mark both products out of stock, as the summary comment describes; I should confirm that against the stock page. After returning to the ecology tab and running through Profile, Questions and the Next steps, the product page should show Solvatia Red 20 next to "€ 5.20". I read Solvatia Red 20 as the activity type's own product, but that needs checking against the test data.

The incentive test currently types a quantity of 2 and waits for "Cap" to appear. Visible names do not show which incentive forces its quantity. So I cast the current page's BindingContext to InterviewBaseViewModel and compare its IncentiveData, projected to pairs of IncentiveName and EnableForceQty, against Cap with false and Lighter with true. This needs System.Linq and InterviewBaseViewModel in scope, and Thread for the sleep above. I will check the file's usings for all three.

Only the test file changes. If the double-tap or product-page tests fail, the fix belongs in the app code, not in the assertions.